The navigation filters "Ordini Cliente", "Offerta Vendita" and "DDT Eme. Forn. Ciclo Incrociato" in this Acquisti view decide whether they are enabled from fine-grained module codes. Those codes no longer match how modules are licensed today. The filters should be enabled according to the current module set: customer orders by the customer-orders module, and the two sales documents by the sales module. Otherwise users see filters greyed out, or enabled, wrongly for their licence.

Right after the base call, this view appends three filters. Their IsEnabled comes from LicenseHelper.IsEnabled with ModuliGestionali.OrdineACliente, OffertaAcliente and CicloCliForAccredito. The project is moving to broader module identifiers such as OrdiniCliente, Vendite, Terzisti and Analitica, and the same remapping is under way in the other navigation views and in the data-loading code. So I map "Ordini Cliente" to OrdiniCliente, and both "Offerta Vendita" and the cross-cycle supplier DDT to Vendite. I am not introducing a combined check or a new helper, because every other filter except "Fatture e Prime Note" already uses a single module value. Whether the old enum members can go away after this depends on any remaining users, so that still needs a project-wide search.

I keep the order, the Text labels and the unconditional Add calls exactly as they are. The comments say that subclasses index Filtri by position (one reads Filtri[3]) and that the loading code finds filters by label. Changing either one would silently switch which block runs. One point still needs a look: the loading code gates the DDT filter on Terzisti, while here it is enabled by Vendite. The enabled flag and the load condition should agree, or a user can tick a filter that returns nothing. A test should fix, for a given set of licensed modules, the IsEnabled value of each of these three filters. It should also confirm that the count and order of Filtri do not change whatever the licence.